The test helpers repeat themselves. Several test classes and modules each keep their own copy of the code that builds the path to a sample file under Dati and creates a fresh temporary folder under TarsuTest, so the copies can drift apart. The tests should rely on one shared place for both jobs, and the tests themselves should behave exactly as they do today.

In ImportTest there is a private FileDati that joins DatabaseDiProva.CartellaProgramma with "Dati" and the file name. The Planimetrie test builds its own temp folder from Path.GetTempPath(), "TarsuTest" and a GUID, then creates it. The DatiEsplorazione module has an identical public FileDati and a NuovaCartella. DatabaseDiProva.NuovoDatabase repeats the same temp-folder logic with "Programma" and "Dati" appended, and DatabaseTest.DatabaseVecchio does it once more. That is seven copies of two small ideas. DatabaseDiProva is the shared home every test already uses, so both helpers belong there.

The folder helper needs to accept optional subfolders so NuovoDatabase can use it for its deeper Programma\Dati path, and a ParamArray covers both the plain call and that one. The nested path and all the test files must land exactly where they do today. After the move I still need to check that the unqualified FileDati calls in DatiEsplorazione and any remaining NuovaCartella callers resolve to the DatabaseDiProva versions. That is probably fine through module scope, but it needs a look. If the existing tests keep passing unchanged, the refactor is confirmed.